The ad front picks its providers by store, but only Google and Amazon are handled. A China store build falls through to the Google setup, so Chinese players get providers meant for another market and none of the China ad service. The Flurry video and Amazon's own static ads exist as providers but are never consulted. China builds should use the China service for videos, static ads and "more apps". Amazon should fall back to Amazon static ads after its existing ones. Every device store should try Flurry video last. The editor should stay as it is.

Today `Ads.Instance` builds `AdsEditor` in the editor, `AdsAmazon` when `VersionInfo.Instance.PlatformAppStore` is `AmazonAppStore`, and `AdsGoogle` otherwise. Each subclass constructor fills `_VideoAdProviders`, `_StaticAdProviders` and `_MoreAppsProviders`, and the first provider with something to show wins. So `ChinaStore` ends up with the Google list. `NORVEVOChinaAds`, `NORVEVOAmazonAds` and `NORVEVOFlurry` are never put into any list.

I'll make the store choice a switch inside the getter and add the extra providers there, not in each constructor. China has no subclass of its own. It only needs a plain `Ads` with `NORVEVOChinaAds.Instance` in all three lists, so a new subclass would add nothing. The China service also reports back through a listener component. I'll create a GameObject for it and mark it `DontDestroyOnLoad` so it survives scene loads. For Amazon I append `NORVEVOAmazonAds.Instance` to `_StaticAdProviders` after whatever `AdsAmazon` already added. After the switch I append `NORVEVOFlurry.Instance` to `_VideoAdProviders` for every device store. Because the subclass constructors have already run by then, Flurry always ends up last, which makes it a last resort. The editor branch returns early, so it gets no Flurry and no China listener. Since providers now get added outside the constructors, the class summary should say "in the order they are added".

A few smaller tidy-ups go with this. `WatchVideoForItem` has a public overload that only forwards to a private one with `inIsLimitedPerDay = true`. I'll fold that into one public method with a default argument, so callers that pass a completion callback keep the same daily limit. I'll also drop the doc remark that the result then goes only to `OnVideoWatchComplete`. `ShowMoreApps` keeps its "stop at the first provider that shows" behaviour, written as `Any`, which short-circuits the same way.

I'm also narrowing `BannerAdProviders`. It currently merges video and static providers with `Distinct`, and it will now take `BannerAdProvider`s from the video list only. With `NORVEVOChinaAds` sitting in both lists the old merge would still have deduplicated it, so that isn't the reason. This changes which providers get asked for banners. Before relying on it, I still need to check each store's static-only providers, such as `NORVEVOChartboost` and `NORVEVOAmazonAds`, to see whether any of them implements `BannerAdProvider`.

The store tests should pin the exact lists and their order. Google video should be `NSEPSDK` then Flurry. Amazon static should be Chartboost twice then `NORVEVOAmazonAds`. China video should be `NORVEVOChinaAds` then Flurry, and China more-apps should be `NORVEVOChinaAds` alone. The Flurry test should stop calling the provider directly. It should go through `ads.EnsureLoaded()` and `WatchVideoForItem(ref item, 1, callback)` on a Google instance, which checks both that Flurry is wired in and that the default-limit overload still works.